Control-screen items, signals in particular, can only be limited to a module by module pattern, resident mode, OTYPE, a firmware range and options the module must have. Configurations now need two more conditions. One hides an item when the module has any of a list of options. The other sends a query to the module and shows the item only when the reply is accepted or rejected as expected, or when the reply (or one comma-separated field of it) matches an expected number or text. Signals must also keep a link to their configuration entry, and copies of a signal must keep it and these conditions.

Today CSStruct.IsValidForModule(module) hands the stored pattern, resident mode, OTYPE, min/max firmware and required options to ControlScreenConfigs.IsValidForModule and returns that answer. It never talks to the instrument, so it cannot cover a condition like "show this signal only if the module has none of these options" or "only if query X answers Y". The configuration types for these checks now live in the InstrumentControlScreen namespace. So I import that namespace and bring ControlScreenConfigs in from DataConfig through an alias instead of importing all of DataConfig. That probably avoids clashing type names between the two namespaces, but the whole build still needs a look.

I will leave the existing module-only overload alone and add beside it a comma-separated CheckOPTMissing string and a CheckReplies list. There are two new overloads. One takes a driver and module and uses the item's own CheckReplies. The other also takes an explicit list, so a caller can check against replies that come from somewhere else. Both call the old check first, so nothing that passes today's rules gets looser. Missing options are compared after trimming both sides against module.ModuleOptionsList. Any hit means the item is not valid.

For each reply check, I send the query through driver.Send. If it throws InstrumentInvalidException, that check fails rather than taking down the screen. An accepted-or-rejected check compares reply.IsAcceptedCommand with the expected result and stops there. Every other kind requires an accepted reply first. A Position of 0 or more picks that comma-separated field, and too few fields means failure. A negative Position uses the whole reply. The value is trimmed before comparing. Numbers parse with the invariant culture and float style, so a decimal point from the instrument works on any locale. Text comparisons cover exact, case-insensitive, substring, case-insensitive substring and regular expression. A check with no expected value, or an unknown comparison type, passes as long as the command was accepted.

For numbers I could write a small switch over the comparison types here. Instead I will build a TextOrNumberReplacement and call MatchesNumber, converting the configuration's comparison with ControlScreenConfigs.ConvertToNumberComparison. That way a "greater or equal" in a check means exactly what it means in the numeric controls that already use the same comparison. Only one place then defines those semantics.

CSSignal gets a constructor taking its configuration Signal, an XmlItem property, and IsDataFromActual as the configuration's name for IsSignal, backed by the same field. Clone must copy XmlItem, CheckOPTMissing and CheckReplies. Otherwise a cloned signal would silently lose its conditions, since CSSignal probably inherits them from CSStruct through CSPlotBase. The reply list is copied with AddRange, so clones share the CheckReply objects but not the list itself. I still need to check that whoever loads signals from the configuration fills these properties, and that callers use the driver overload where an instrument is connected.

Tests should cover several cases. A module having one of the missing options is rejected, including with spaces around the commas. An accepted-or-rejected check should pass and fail on each setting. A rejected reply must fail a number or text check. A Position past the last field fails. Number comparisons must parse "1.5" under a comma-decimal culture. Each text comparison type needs both a match and a miss. A driver throwing InstrumentInvalidException yields false. A cloned signal keeps XmlItem, CheckOPTMissing and its reply checks.